The helper that builds the home screen with its zombie model for the menu scene sits in the gacha tests. The gacha setups use it, and the hangout tests call across into the gacha tests to get it. This is a home-screen fixture, so it should be owned by the home tests. Other suites should reach it there, not through an unrelated gacha test class.

Right now GachaTests has an internal static HomeScreen(MenuScene). It fetches the HomeScreenStateController for eMenuStates.HOME_SCREEN through a_menu.Screen, creates and activates a Player3DController named "Player" under that controller, and returns it. Two places in GachaTests call it, the shared setup that opens HOME_SCREEN and the duplicate-weapon test. HangoutTests calls GachaTests.HomeScreen as well. That cross-suite dependency is misleading, because nothing about it is gacha-specific. The helper only describes the home screen.

I'm deleting the helper from GachaTests and pointing every caller at HomeTests.HomeScreen. HomeTests needs to expose a HomeScreen helper with the same behaviour, visible to the other test classes. I still need to check whether HomeTests already has a matching one or whether I move this body there unchanged. I'm choosing a move over a copy, so there is only one definition of how the home screen and its player model get built. Each call site keeps its shape. It only gets the screen from a different class, so the menu scene each test builds should come out the same. Beyond compiling, I'll rerun the gacha and hangout tests to make sure they still pass. That checks that the home screen still has its player controller when the menu opens.